Tapping the pet bubbles on the home screen has no effect that anyone checks. Tapping any bubble should collect all of them: six 强筋丸(小) go into the bag, the item-gain panel appears, and the bubbles disappear. The test should prove this instead of typing a placeholder and waiting.

Right now the test steps through the intro, goes home, and taps the qp node under homeCircle(Clone)(Clone). It waits on a placeholder screen name, "xx", and asserts nothing. It never confirms that the tap collects anything, so a broken bubble-collection path would still pass. What I want fixed in the test is this: one tap claims every bubble at once, puts six 强筋丸(小) in the bag, and bursts the bubbles.

I plan to wait on UI_ItemPlus_Panel(Clone) and keep the screen text that p.Type returns. That gives two checks. The first asserts that homeCircle(Clone)(Clone) is no longer in the screen text, which shows the bubbles are gone. The second sums Count over role.Items where TypeId is 11401 and expects 6. Summing protects against the items being split across several stacks. I still need to check that the server grants all the bubbles on a single tap rather than one per tap, or the count will come up short. I also need to confirm that 11401 is really 强筋丸(小).